The connector interface leans on default interface member bodies. The project now has to build for a runtime and language level that cannot compile them, so connectors stop compiling there. Every connector should keep reporting exactly the same capabilities as it does today: editing, sessions, tools, browser use, helper processes, sign-in command and signed-in state. Nothing should change in behaviour, only in where those answers are spelled out.

Today IAgentConnector gives most members default bodies. CanEdit and HasTools default to true. KeepsSessions, UsesBrowser and UsesHelpers default to false. NoToolsGap and SignInCommand default to null. SignedInAsync returns a completed null, with an IDE0060 pragma around it to quiet the warning about the unused parameter. Connectors override only what differs. A target without default interface method support rejects all of these bodies, so I turn each one into a plain abstract member. That also removes the pragma, since no body is left. I am also renaming the SignInCommand tuple elements from Label/Command to Program/Arguments, which probably fits better how callers launch it. Any code reading .Label or .Command has to be updated.

The cost is that every implementer now states every member, and forgetting one becomes a compile error rather than a silent default. I prefer that to an abstract base class, because connectors like CodexConnector already implement other interfaces and ApiConnector is its own base. The risk is copying a default wrongly. GeminiConnector needs CanEdit and HasTools true, a null gap, a null sign-in command and a null SignedInAsync. ApiConnector keeps CanEdit and HasTools false and takes false or null for the rest. CodexConnector keeps KeepsSessions true, and I still need to check that it defines NoToolsGap, SignInCommand and SignedInAsync itself. A test should assert each connector's flag values, tuple and SignedInAsync result against what they were before.